The trace activity dispositions and the scripted-response capture states are named like after-the-fact outcomes ("Simulated", "Blocked", "ExecutedForObservation", "ProducedButNotCaptured") and not like the choices a policy author makes before a trace runs. The "Unknown" disposition also reads as an error rather than as "no choice made yet". This makes trace policies harder to write and to read. The values should be named as instructions: simulate, block, run for real, run locally or unspecified, and captured or not captured. Every trace behaviour and message must stay exactly as it is today.

The trace-policy runner in DravaZo.Execution makes every decision by comparing against members of WorkflowTraceActivityDisposition and WorkflowTraceScriptedResponseCaptureState. The constructor rejects any policy whose activities are not all Simulated when only simulation is allowed, and it copies the activities with Simulated forced. ShouldSimulateTransformerAction and the sender path look up the policy for a setting and invocation. For a transformer action, Blocked or Unknown throws "is blocked by the trace policy". For a sender, a null policy or Unknown falls through and returns false, unless RequireScriptedExternalSideEffects applies. ExecutedForObservation and ExecutedForResolution record a capture saying "executed by the installed runtime". Anything other than Simulated throws "unsupported trace disposition". The capture-state check accepts Unspecified, ProducedAndCaptured and ProducedButNotCaptured, and only ProducedButNotCaptured suppresses the response text.

The problem is naming, not behaviour. A policy says what the trace should do to an activity, so the members should be imperatives: Simulate, Block, RunForReal, RunLocally. The empty value should be Unspecified, which matches the capture-state enum that already uses Unspecified. The capture states should be Captured and NotCaptured. The "Produced" prefix adds nothing, because the check only runs when a response is expected.

I am renaming the members where they are declared and updating every comparison in this file. The other option is to keep the old names as obsolete aliases with the same values. I am not doing that, because duplicate values make switch statements, display names and string serialisation ambiguous, and the goal is one clear vocabulary. The mapping is one to one. Nothing in this file changes its branching, its messages, or the "simulated" outcome string passed to CreateTransformerCapture. Unspecified has to land in exactly the two places where Unknown was: the blocked throw for transformers and the fall-through for senders.

The part that carries the real risk is persistence and the wire format. If these enums are serialised by number, the declaration order in the enum file has to stay as it is, so that stored policies and saved captures keep their meaning. If they are serialised by name, existing policy documents and anything sent through the host or MCP with the old names will no longer parse. I still need to check how WorkflowTracePolicy and the captured side effects are serialised, and whether a read-time mapping from the old names is needed. The Workflow.Trace.Simulate capability id is a separate string and is not affected.

Every other reference to these members has to move at the same time: the enum declarations, anything that builds policies (UI, MCP tools, host endpoints), anything that displays dispositions, and the existing tests. I expect the compiler to catch all the C# uses. It will not catch string literals in JSON fixtures, documentation or front-end code, so I will search for the old names as text.

Tests should pin down that behaviour is unchanged for each renamed value. Simulate produces a simulated capture and applies variable changes. Block throws the blocked message, and so does Unspecified for a transformer. For a sender, Unspecified returns false unless scripted side effects are required. RunForReal and RunLocally both record the runtime-executed capture. The constructor's simulation-only check rejects anything but Simulate. For capture state, NotCaptured leaves the response empty when a response is expected, while Captured and Unspecified go on to read the scripted response. A round-trip test through the policy serialiser is also worth having, to make sure stored values still resolve.